When a notice or check fails during editor play, the SDK quits play mode but still reports success to the caller. Separately, one cancelled online alarm stops every later alarm in the same batch from being scheduled. Failures should be reported, and the other alarms should still be processed.

In the validation routine, after a notice result or check result comes back as a failure, the code quits editor play with EditorUtil.QuitEditorPlay() only in one branch. Only the else branch returns the failing result. So in the quit-play case, control falls through, and the method can end up returning SdkResult<Nothing>.MakeSuccessResult() even though a check failed. The fix is to return noticeResult or checkResult in both cases, keeping the quit-play side effect where it applies. That way callers always see the failure and never continue as if validation passed.

In the alarm loop, a cancelled alarm calls OnlineAlarmManager.Instance.StopOnlineAlarmTimer(notificationId) and then returns, which aborts the whole iteration. It should continue to the next alarm instead. Tests should cover two things. A failing check in play mode must return the failure. A cancelled alarm in the middle of a list must still let the alarms after it get their timers.